The dynamic symbols panel on the Mac client is wired to names that do not match its view model. It pulls the view model from the wrong place on the view and binds the colour picker, the symbol list and the size slider to properties that `DynamicSymbolsViewModel` does not appear to have. As a result, the panel's colours, symbols and size cannot show or update correctly. The panel should show the view model's colour list and its symbols, and the size slider should read and write the selected symbol size. The file's imports should also be cleaned up so it builds without ambiguity.

Right now the panel's setup method gets its view model with `this.ViewModel as DynamicSymbolsViewModel` and caches it in `_dynamicSymbolViewModel` for the slider callbacks and for loading symbols. It binds the colour picker source's `ItemsSource` to `DynamicSymbolCellCollection`, binds the symbol collection source to `PresetSymbolItemsToDisplay`, and passes `AddControl` two lambdas that read and write `DynamicSymbolSize`. Those names look like leftovers from the preset symbols panel or from an earlier shape of the view model. The colour and symbol controllers that feed these collection views read `viewModel.DynamicSymbolColorList` and `viewModel.Items`, so the bindings should point at the same properties. Otherwise the binding and the data source would describe two different lists.

My plan is to take the view model from `DataContext`, which is probably what the base view actually sets. I will bind the colour picker to `DynamicSymbolColorList` and the symbols to `Items`, and have the slider use `SelectedDynamicSymbolSize`. That name says it is the size for the chosen symbol, not a panel-wide value. I am renaming the targets rather than adding forwarding properties with the old names to the view model. Aliases would only keep two names alive for one list, and the controllers already commit to the new ones. The slider still writes back `(float)SizeSlider.DoubleValue`, so `SelectedDynamicSymbolSize` needs to accept a float; I will check its type. The colour-selection binding stays one-way, and the symbol selection keeps its two-way binding with `DynamicSymbolPreviewCommand`. I will not touch either.

There are several smaller points. The cast uses `as`, so if `DataContext` is not a `DynamicSymbolsViewModel` the field is null and the slider's read lambda would throw as soon as `AddControl` runs. Setup should run only after the data context is set. I also want to drop the imports that no longer seem used: MenuBase, Annotation, Shared.Auth.Model, Shared.Extensions and Shared.Resources. I need to confirm the file still compiles without them. A `ScrollPosition` type now lives in the PresetSymbols namespace. Another type with the same name may be reachable through the remaining imports, so I will add an explicit alias to the PresetSymbols one, as is already done for `Colors`.

A test should build the view with a `DynamicSymbolsViewModel` as its data context and check three things. The colour collection should show `DynamicSymbolColorList`, and the symbol collection should show `Items`. The slider should start at `SelectedDynamicSymbolSize`, and moving it should store the new value there and update the size label.